When a hazardous-materials file mixes line layouts, a short 26-field line read after a long 34-field line shows the long line's secondary class divisions, labels and description. The short layout has none of these fields, so the entry picks up wrong hazard data that belongs to a different material. Each line's entry should reflect only its own fields. The short-layout extras should come out empty, whatever line came before.

In OpenFile the locals ClassDivision_ through ClassDivision____, Label, Label_, Label__ and paramdescription are declared outside the read loop. The 34-field branch assigns them, but the 26-field branch does not. So a short line inherits whatever the last long line set. The comment at the top of the method even describes this carry-over. The same parse pattern appears in three places, the loop over `line` (twice) and the loop over `g` with strng_. All three have to be fixed, or one path keeps leaking.

I could move the declarations into the loop body, but they are shared across the method and probably used after each branch to build the entry. Resetting them right after the split, before the length check, is smaller and covers every branch, including any line whose length matches neither case. The class and label fields go back to null. paramdescription goes back to "" rather than null, which is probably what downstream code expects. I also rewrite the stale comments. A test should write a long line followed by a short one into a file and open it. It should then assert that the short entry's ID is correct, that its packaging exceptions and other stowage are null, and that its reference is the empty string rather than the long line's value.